The quests table stops reacting to availability changes for any quest that shows up after the first visible-quests refresh, so those rows go stale. It also keeps its subscription to the quest handler's refresh event after it is destroyed. Every visible quest should trigger a reload when its availability changes, and a destroyed table should stop receiving refreshes.

At the moment OnQuestsChanged copies the incoming list into m_Quests. It attaches an OnAvailabilityChange handler to each quest only the first time, guarded by the hasInitializedListeners flag. Quests that first appear in a later refresh never get a listener, so the table does not reload when their availability changes. The table subscribes to WIQuestHandler.OnVisibleQuestsRefreshed and never unsubscribes, so the static event keeps the table reachable and can call Reload on a destroyed object.

I replace the flag with a set of quests that already have a listener. Each refresh then adds a listener only to quests not yet in the set. This keeps quests seen before from getting a second handler, which would reload twice. Wiping and re-adding handlers each time is not an option, because they are anonymous lambdas and cannot be detached. I add an OnDestroy override that calls base.OnDestroy and unsubscribes from the refresh event. That needs the base table's OnDestroy to become protected virtual. The availability lambdas on the quests stay attached after destruction, which still needs a look. A test should check that a quest first appearing in a second refresh triggers Reload, that a quest present in both refreshes reloads only once per change, and that a refresh after destroy does not reach the table.